Reopening the settings panel after closing it without confirming shows a stale state. The preference is restored, but the sound, music and HP toggles still show what the player last flipped. Each time the panel opens, the toggles should show the saved preferences.

Init writes SiegePrefs.IsSoundOn, IsMusicOn and IsShowHp into each toggle's startsActive. That field is probably only read once, when the toggle first starts. So it works on the first Show, but it does nothing to a toggle that is already running. After OnClose restores the snapshot, the next Show leaves the displayed values as the player left them. The fix is to assign value instead, which updates a live toggle. Before it starts, it probably still falls back to the initial state.

I have to watch the events. The handlers are bound in Start, so the first Show stays silent. On later Shows, assigning value can fire OnSoundValueChanged and the others. Those handlers would write back the value just read from the prefs, and that happens before the snapshot is taken. This is probably harmless, but it still needs a check. I also need to update the comment in Start, which mentions startsActive. A test should flip sound, close, reopen, and then assert that both the pref and the toggle's value equal the saved value.